Converting a KIM variant into the eKim format is broken. The conversion probably fails with a null reference when it adds preparations to a new task or answers to a new preparation. Even without that failure, preparation and answer durations come out wrong: any part of a minute is dropped and the value is not in milliseconds. Converted eKim data should hold every task, preparation and answer, with each duration given exactly in milliseconds.

The conversion loop builds a new KimUtils.eKim.Task from only Label and Number. It then adds preparations to that task's Preparations list, and adds answers to each new Preparation's Answers list in the same way. If those collections start out null, which I should confirm in the eKim types, the first Add throws. The direct fix is to give each new object an empty list when it is built. I could change the eKim classes to set up their own collections, but that reaches into another file, so I keep the fix here. I still need to check the nested stages handled between preparations and answers, since their collections may have the same problem.

The duration bug is operator precedence. The cast in (int)p.Duration.TotalMinutes * 1000 applies before the multiply, so 90 seconds becomes 1 and then 1000. The result is minutes times 1000, not milliseconds. Casting TotalMilliseconds directly gives the exact value and drops only fractions of a millisecond. The int overflows only for durations of several weeks, which is not realistic here. A test should convert a variant whose task has a preparation and an answer with durations such as 1.5 minutes and 30 seconds. It should check that the conversion does not throw, that the counts match, and that the durations are 90000 and 30000.